The DataTable-to-entity conversion helpers in the business layer use confusing local names. The result list is called dtbCol, and the per-row entity is called replaceCodeInfo even where it holds a database backup log record. Rename them to clear, consistent names so the helpers read the same everywhere and are easier to maintain.

In this helper the loop walks dtb.Rows by index and converts each row through databaseBackupOprLogObj.ConvertDataRowToEntity. It collects the results in a List<DatabaseBackupOprLogInfo> named dtbCol and returns it. The per-row variable is called replaceCodeInfo. That name has nothing to do with backup operation logs and is unclear in this class. dtbCol also reads as if it were a column of the table rather than the output list. The fix is a rename to entityList and entity. Only entity already appears in the FavMenuInfo and GeneralSettingInfo converters, whose dtbCol also becomes entityList, so I'm aligning this helper with them and with the sibling DatabaseBackupInfo helper.

The throwaway new DatabaseBackupOprLogInfo() before the conversion stays as it is. The existing comment already says it gets overwritten, and removing it would go beyond a naming cleanup. Behaviour, loop bounds and the catch block do not change. A test only needs to confirm that a table with N rows still yields N converted entities in row order.